The authentication tests build their fakes in two different ways. Some use the generic fake with a typed result, while others go through an older non-generic style: a static "of" factory, a string-keyed handler, and a cast back to the interface at the end. The old style repeats the type name at each use and lets the type given to the factory and the type it is cast to drift apart. All test seams should build their fakes one consistent, typed way. The behaviour must not change: named calls get their handlers, and any other call fails clearly.

Right now the host setup in this test file registers each seam with Fake.Of<T>().On(...).As<T>(). The ResolveUnregisteredType hook builds its fallback with new Fake(e.UnregisteredServiceType).Object. The generic Fake<T>, which derives from RealProxy, already does the same job with a typed Object property. Its Invoke records the method name and runs the matching handler, or returns a NotSupportedException when no handler is registered for that call. Having two APIs means every call site names its type twice, and nothing makes the factory type and the As<T> type agree. I want one typed path.

For the explicit registrations the rewrite is mechanical. Fake.Of<X>() becomes new Fake<X>(), and .As<X>() becomes .Object. The On chains stay exactly as they are, including the AuthLogService chain with its three handlers and the settings handler that returns a[1] or an empty string. The other test hosts, the SAML2 one and the MFA one, need the same rewrite so that nothing still depends on the old entry points.

The fallback for unregistered interfaces is the awkward case. The service type is only known at run time, so I cannot write new Fake<T>(). One option is to build the closed type with typeof(Fake<>).MakeGenericType and then read its Object property by reflection. A simpler route uses the fact that every Fake<T> is a RealProxy. Activator.CreateInstance creates it, a cast to RealProxy follows, and I call GetTransparentProxy, which is exactly what Object returns. Fake<T> has a class constraint, and the hook already checks IsInterface, so MakeGenericType should not fail on the constraint. Fake<T> is internal but its constructor is public, so Activator should be able to construct it. The instance is created once, outside the lambda, so every resolution returns the same fake, as it does today.

Edge cases: AuthLogService reads like a class name rather than an interface, and a transparent proxy over a class probably only works if it derives from MarshalByRefObject. That was already being faked through the old factory, so probably nothing changes, but it still needs a look. Calls without a handler still fail with the "is not on this test's path" message, so the tests still show which seams a path really uses. Alongside this, Fake<T> gains per-call argument capture and a catch-all handler for tests that want one. The lookup change has to keep the failure when neither a named handler nor a catch-all exists.

A test should pin down the following. The host still builds, and the authentication flows still read AuthenticationServices rows and write to the in-memory AuthLog. An interface that was never registered still resolves to a fake whose calls throw NotSupportedException and do not return null.